A warning client connected to the gauge server does not get the server's warning settings, such as the Duration configured in warningsystem.xml, when both lists are empty. It should receive them reliably, because a client with wrong settings misreports how warnings behave.

The settings payload is decoded by a TryParse(byte[] value) that returns false whenever value.Length is below 22. My reading is that a settings message with both lists empty carries only the fixed fields and is shorter than that, so it is probably rejected outright. The client then keeps its defaults and never picks up Duration 600. The fix I want is to lower the minimum to 18, which I take to be the size of the fixed part with zero list entries. Padding the message on the server side instead would hide a parser that wrongly assumes at least some list content. I still need to check that the rest of the parse reads each list's count before its entries, so that an 18-byte buffer does not run past its end.

Buffers shorter than 18 bytes must still be refused. For the test, I am extending RestoredFileWarningRingsUntilAClientResetsIt. It should first wait until warn.Duration == 600 and warn.BlackList.Count == 0, and only then go on with the existing checks on error code 10, the alarm bit and the reset. That pins down that the empty-list settings really reach the client.